When the player registers its file associations, audio extensions end up registered as video: after registration, an extension such as .wav gets a "video" PerceivedType instead of "audio", so Explorer treats music files as video. Unregistering the player is also unreliable. It can stop partway and leave the folder context-menu entry or the player's registry key behind, so the player cannot be cleanly removed. Several registry keys opened during registration are also never closed. Audio extensions should be registered as audio, and unregistration should remove everything it can without failing partway through.

In RegisterExtensions, the loop over the audio list (split from AudioExensions) calls RegisterVideoExtension for each entry. Every audio extension therefore gets PerceivedType "video", and the existing RegisterAudioExtension, which sets "audio" and clears the Explorer Application/Progid values, never runs for those extensions. The fix is to call RegisterAudioExtension in that loop. The unregister path is wrong in more than one way. It calls skey.DeleteValue(guid) without the non-throwing flag, so a missing approval value throws and the whole try block is abandoned. It then deletes Folder\shellex\ContextMenuHandlers\FF Player from LocalMachine, but Folder is a class key and belongs under ClassesRoot. Finally it uses DeleteSubKey on RegKey, which throws if the key still has subkeys, and the catch swallows that.

I'll pass false to DeleteValue so a missing value is skipped rather than aborting, and delete the shellex handler from ClassesRoot, also with false. I'll switch to DeleteSubKeyTree(RegKey, false) so the player key goes away along with its children. Keeping the single outer try/catch is acceptable once each call tolerates absence. While I'm here, I'll close the keys that are opened and never released: the key in both serialization routines, explorerext, and key in both extension registrars. I'm calling Close() explicitly and not rewriting these as using blocks, to keep the edit small. A remaining gap is that if SetValue throws mid-loop, the key still leaks. That is probably tolerable for now, but worth another look.

A test should register only ".wav" as an audio extension, call RegisterExtensions, and then assert that ClassesRoot\.wav has PerceivedType "audio". That test needs write access to ClassesRoot, which may require elevation or a per-user redirect, so the environment needs checking.